The Test button on the config form's upload tab breaks under cultures that use a comma as the decimal separator. The hand-entered latitude, longitude, altitude, bearing and speed are typed with a decimal point, like "47.60621". Under such a culture they are read wrongly or rejected, so the test upload sends wrong values or fails. The test position should read the same way whatever the system culture.

In the Test button handler, the form builds a Utils.GPSPosition from textTestLat, textTestLong, textTestAlt, textTestBearing and textTestSpeed. It uses plain Convert.ToDouble, which parses with the thread's current culture. Under de-DE the '.' is a group separator, not a decimal point, so "47.60621" parses to a very different number, and the test upload goes out with a garbage position. The upload side in Utils is being fixed to format the query with CultureInfo.InvariantCulture. Input and output should agree on the decimal point, so I parse these fields with CultureInfo.InvariantCulture as well and add the System.Globalization using. I could parse with the current culture and expect users to type commas, but the test values are meant to go straight into a URL that always uses a point, so invariant parsing is the consistent choice. Text that does not parse still throws, as it does today. I am not changing that.

The test should switch the thread culture to de-DE, click buttonTest and buttonUploadNow, and check that the first request is exactly "LAT=47.60621&LONG=-122.33207&ALT=10&BEARING=270&SPEED=1". It should also check that the live-fix request still starts with "LAT=48.1173". It must restore the original culture in a finally block.